On the trade ticket, once the order becomes placeable the place button stays enabled for good. If the user then lowers the size below the market's minimum (for example, on Bitcoin), the button still looks active and a tap tries to place the order. The button should follow the entered size continuously, disabling again when the order can no longer be placed.

Today PlaceTradeCommand is built only from PlaceTradeAsync, so it has no can-execute predicate and reports that it can run whenever it is not already running. The half-second timer started by StartTryingToEnablePlaceTradeButton polls PlaceTradeTradeOrder.CanExecute. It disposes itself the first time that check turns true, so nothing watches the order afterwards. A size changed below the minimum is therefore never reflected, and the command still places. I'll give PlaceTradeV2Command a canPlace function, passed through to MvxAsyncCommand's canExecute. The ticket supplies () => PlaceTradeTradeOrder.CanExecute.

The timer tick should stop disposing the timer and instead call RaiseCanExecuteChanged each time. Because the timer now lives as long as the view, ViewDestroy has to dispose it. I'll also update the summary of StartTryingToEnablePlaceTradeButton so it no longer says the check stops. Polling keeps the existing mechanism, and I don't have to find every path that can change the quantity. Disposal still nulls the place delegate, as before. The test should open a Bitcoin ticket with a valid size and wait until the command can execute. It should then set the selected order type's Quantity below the minimum and wait for CanExecute to turn false. Finally it should execute the command and assert that no order was stored.